The game reads its input the same on every machine, because each number parse names the invariant culture. Other culture-sensitive work does not: numbers the game prints or converts elsewhere still follow the machine's locale. So a run on a German or French system can show commas where an English one shows dots. I want the whole program to behave the same under any locale, with the input format unchanged. I also want the NPC dialogue lines shorter and punchier, so conversations read quicker and the tutorial is less wordy. The header comment should be tightened to match.

Today Main wires up Application.quitting and calls Start. The input loop turns each line into a mouse move, a wait or a click. For "mouse" it parses two floats into Input.mousePosition. For "wait" it parses the seconds. For a method call found by reflection, it converts the argument with Convert.ChangeType. All three pass CultureInfo.InvariantCulture by hand. Those spots are fine. Anything else that formats or parses a number without naming a culture falls back to the thread's current culture. That probably includes timer text, string interpolation of floats, or ToString calls in the scripts. On a machine set to a comma-decimal locale, that output changes.

Patching each call site one at a time is the approach the code already suggests. It doesn't scale, because every new float.Parse or ToString is another chance to forget it. I'd rather set CultureInfo.CurrentCulture to the invariant culture once, as the first statement in Main, before Start builds any scene or script. Then every culture-sensitive call on the main thread agrees. The explicit InvariantCulture arguments in the mouse, wait and reflection paths become redundant, and I can drop them so there is one source of truth. Behaviour for those three stays the same because the current culture is now invariant. Two things still need a look. If any script does work on another thread or a timer callback, it may not inherit the setting, and CultureInfo.DefaultThreadCurrentCulture might be wanted too. If any code deliberately wanted the user's locale, this would change it, though for a deterministic game host that is unlikely.

Edge cases to keep in mind: negative mouse coordinates, values with exponents, and integers passed to reflected methods taking int. All of them parse the same under the invariant culture as before. A comma decimal in the input was rejected or misread before and still is, and that is correct for a fixed input format.

The dialogue rewrite is content only. I keep every control token exactly where it was, in the same order per NPC: the stage markers "0" to "4", the "#-1", "#-2" and "#-3" branches, and the "{0" and "{1" hand-offs. The stage counts passed to Npc stay 5, 2, 3 and 2. The Npcs array order also stays put, since "{N" indexes into it and the DialogueManager depends on that order. Only the spoken strings get shorter. The comment at the top of the file gets condensed to two lines, losing the mouse move and time passing.

A test should run the same input script under a comma-decimal culture such as de-DE and under en-US, and assert identical output. That includes any printed numbers, not just parsed ones. It should also walk each NPC through every stage and branch and check that the hand-offs still land on the right speaker, and that the new, shorter lines appear in the expected order. Any tests or expected-output files that quote the old dialogue text will need updating alongside this.